The job-removal code in the connector settings uses placeholder-style local names such as strExeFilePath2 and num2. They hide what each value holds: the path to ToolSI.exe and the instance count read from and written back to the registry. Maintainers want these locals to have descriptive names so the removal flow is easier to read and review. Behaviour should stay exactly the same.

When an instance is removed, the code first runs the service executable with the service name plus " /A". It then builds a second path, under the install location's Componentes folder, to ToolSI.exe and runs it with "/s /u /Name:" plus the service name. Later it reads "InstanceTotal" from oDest with int.Parse, decrements it, and writes it back as a string. Those two values sit in strExeFilePath2 and num2. The "2" suffix only says "another one", which makes the lines harder to follow. I'll rename them to toolSIFilePath and instanceTotal, matching what they hold and, for the count, the registry value name.

This is a rename only. Both variables are locals, so every use sits in the same block and nothing outside the method changes. I leave strExeFilePath and strProcessName alone. The process arguments, the registry key name, the parse and decrement, and the nearby comment about the order of work also stay as they are. Nothing new needs a test. Any existing test of instance removal should still pass unchanged, with the same ToolSI.exe call and the same decremented InstanceTotal.